A barcode pasted on its own, or one at the very end of the input, is never extracted. For example, parse_barcodes_out("9781600100000", false, ...) finds nothing. Codes that end the input should be recognized like any other, because users often paste a single ISBN/UPC/EAN with nothing after it.

The barcode regex in parse_barcodes_out requires each 12-digit, 13-digit, or 10-character ISBN match to be followed by \D+?, which means at least one non-digit. The comment above it admits the consequence: a code at the very end of data does not match. So in "036000291452, 978-1-60010-000-0, 036000291453." the last code is matched only because of the trailing period, and a bare "9781600100000" yields no output. I'll change the trailer to a non-capturing group that accepts either one non-digit or end of string. The lazy \D+? only ever consumed one character anyway, so nothing else is lost. Using a lookahead would also work, but the group form keeps the pattern's structure close to what is there now.

Dashes are still stripped first, so hyphenated ISBNs still collapse to 13 digits. I should confirm the existing multi-code assertion keeps its output and its count of 2. The new test passes only the single 13-digit code with no header. It should expect exactly "9781600100000\r\n", which pins down the end-of-input case.